The function-chart logic refers to domain object ids through several unrelated holder classes: element types in one place, sequence relations in another, step attributes and jump-branch relations somewhere else. To find the id for a type, relation or attribute, you have to know which holder happens to own it, and the names are inconsistent, for example a jump branch's target-step relation versus a step's "Kind" attribute. I want every type, relation and attribute id reachable from one place, grouped by the object it belongs to and named consistently. The numeric values and all runtime behaviour must stay exactly as they are.

The Sequence class uses ids everywhere. The ElementsRelation nested class is tagged with Sequences.Elements and returns it as its SequenceId. GetChildBuilder switches on objectParams.TypeId against ElementType.Step, Transition, ParallelBranch, AlternativeBranch, Loop and JumpBranch, and passes Sequences.Elements to each builder. The consistency pass compares against ElementType.StepSequence, ElementType.Sequencer and ElementType.StepElement. It follows JumpBranch.TargetStep to reach a branch's step and reads or writes Steps.Kind to get the StepKind. Each of these comes from a different holder, so anyone reading this class has to jump between four sources to see what belongs to which object.

My plan is to move the ids into one nested hierarchy keyed by object. Each object gets a Type constant and, where it applies, Relations and Attributes groups, so the same lookup pattern works for a sequence, a step, a jump branch or an IO variable. The related IO-variable code follows the same scheme: its Flags, Location and Size attributes and its member relation move under the IO variable's entry. I could keep the old holders as thin aliases that forward to the new ones, but then both spellings stay valid and the scatter never really goes away. A clean cut-over lets the compiler find every call site.

There is one hard constraint. The Implements attribute argument and the case labels in the switch and in the step lookup must be compile-time constants, so the new members have to be const ints, not static readonly fields. If they aren't, the switch expression in GetChildBuilder and the case labels in the step lookup will not compile. This is a useful check, not an obstacle.

The values must be identical to the old ones. These ids are probably persisted and used to match type and relation ids at runtime. StepElement matters most, because IsTypeOf depends on the type hierarchy, and a changed value would quietly break the check that decides whether an element is in the slot a step or a transition should occupy. The same goes for Sequencer, which decides whether a step sequence counts as the main sequence and must start with a Start step and end with an End step. For renames such as TargetStep becoming Relations.Step and Kind becoming Attributes.StepKind, I will check the values by hand rather than trust the names.

Other files need the same treatment. The block connector code moves to the IO-variable entries. It also gets its source flag through ConnectorHelper.IsSource rather than unboxing an attribute, and it now checks target features against TargetFeatures.SymbolicReferences. BuilderRelationAccess gains a stored id field. Every remaining use of the old holders across the project still needs to be found and moved over. Once nothing refers to them, they can probably be deleted.

Tests should pin down behaviour that must not move. GetChildBuilder must still return the right builder type for each element type id and fall back to the base for anything else. Sequence maintenance must still insert missing steps or transitions at the right slots and create steps for jump branches with no target. It must still report InvalidElementInSequence in the same cases. A simple test that compares each new constant with its old numeric value would catch any accidental renumbering.